In the workstation-matching code, the result of Cache.Add is stored in a local called forceUpdate. The name suggests a refresh is being forced, when the value really says whether the workstation was just added to the cache. The name should say what the value means so readers aren't misled.

In two places, one handling matching items and one handling recent workstations, the code calls Cache.Add(wksId) and stores the bool in forceUpdate. The only use of that bool is to decide whether wksId goes into the added list. The branch treats true as "this id was not in the cache before", so the value is the usual set-style "was inserted" flag and not a request to force anything. Calling it newlyAdded matches how it is used and how it feeds added.

This is a rename only. Behaviour stays the same, and both spots should change together so the two methods read alike. I could inline the call into the if condition, but a named local documents what the Add return means better. I should probably confirm what Cache.Add returns to be sure the name fits. No new test is needed, and existing tests on the added collection should pass unchanged.